Several screen elements break when they are hidden and shown again in quick succession, or when their parent is not at the world origin. The island shop and the settings button can end up deactivated right after being shown again. The navigation bar and the resource bar can come to rest somewhere other than where the last Show or Hide puts them. Clouds travel in world space and ignore their parent's offset. A background switched back mid-fade does not settle on the right layer. A progress bar's "value/max" label keeps the old total when only the maximum changes.

Right now `IslandShop.Hide` and `Settings.Hide` each start a `DOVirtual.DelayedCall` that turns the object off, at 0.71 s and 0.4 s respectively. Nothing keeps a handle to that call, and it is not bound to the transform, so a `Show` that arrives inside that window reactivates the object only for the pending call to switch it off again. The settings button also slides with `DOMove` toward `openButtonShowPosition` and `openButtonHidePosition`. Those look like local positions, so once the UI root sits off the origin the button lands in the wrong place. `CloudsEnvironment` sets each cloud's `localPosition` to `-cloudInitPosX` and then tweens it with `DOMoveX` to `cloudInitPosX` in world space, so a parent at x = 5 ends every cloud short of the intended local 10.

I'll store the delayed call in a field and destroy it with `Utils.DestroyTween` at the start of `Show`. I prefer that to binding it to the transform, because the existing comment says `ClearTweens` does not cancel it, and I don't want to change what that sweep kills. For positions, switching to `DOLocalMove` and `DOLocalMoveX` matches the coordinates that are stored. Converting the targets to world space at tween time would still drift if the parent moved during the slide.

The navigation bar, the resource bar and `Background` probably carry the same two faults: an unbound pending callback and a world-space tween. I still need to check each of them and fix them the same way. For the bar, an instant `Hide(false)`, a `Show`, and then an animated `Hide(true)` 0.1 s later must end exactly where the instant hide put it, so the in-flight show tween has to be killed. For `Background`, switching back to "Default" mid-fade must not leave a stale deactivation that turns "Default" off. `ProgressBar` only rebuilds its label when the integer value differs from `currTextValue`, so changing only `MaxValue` leaves the old total. Resetting `currTextValue` to -1 in the setter forces a rebuild at the next update, and I'll update the comment to match.

The tests should move the UI root off the origin before exercising hide and show, then assert three things: the shop and settings remain active, the settings button returns to its recorded local x, and the bar and resource content come to rest where the last call puts them. A second test should check that the background stays on "Default", that clouds end at local x 10 under a parent at x 5, and that the health label reads "10/20" after the maximum changes from 10 to 20.